The bill screens in XH_Bill each report load and operation failures through their own local error-message helper, so the same dialog logic is copied across activities. Error reporting should come from one shared place, so that behaviour and wording stay consistent and fixes land once.

Right now this activity calls an unqualified MessgeError in three catch blocks. Two pass the context, the exception, an empty string, the "操作无效，请重新进入。" text and BillName. The third runs on the UI thread after M_LoadDataRead.IsLoading is cleared and passes only the context, the exception and an empty string. Because the call is unqualified, it probably resolves to a helper defined in this class or a base class, and other bill activities probably carry their own copies. I'm routing every call to Global_Variables.FunctionSet.MessgeError instead and keeping the arguments exactly as they are, so the text users see should stay the same.

I could keep a thin local wrapper that forwards to the shared helper. I'd rather remove the indirection altogether. The shared MessgeError has to accept both the five-argument and the three-argument forms, so I still need to check its signature and defaults. I also need to check whether it marshals to the UI thread on its own. The load-failure path already wraps the call in RunOnUiThread, so that call is fine either way. The other two catch blocks do not wrap the call, so their threading needs a look.

Once no call site uses the local helper, it can go, along with its duplicates in the other activities.

For testing, I'd force an exception in each path and confirm two things. The dialog text and bill name should match today's. In the load-failure path, the loading indicator should still be cleared before the error appears.